The total number of duplicates a trap reports as acquired is too high. It counts the cost of the trap's next, not-yet-paid upgrade as if it had already been spent. The total should include only the duplicates held plus the upgrade costs actually paid to reach the current level.

CalculateTotalDuplicatesAcquired starts from Duplicates and adds the cost from TrapLevelDatabase.GetDataForLevel(i) for each i from 1 up to, but not including, num2. Today num2 is min(m_level + 1, Count), so the loop runs through i = m_level. The level definition for i probably holds the cost of going from level i to i + 1. If so, reaching m_level only paid for levels 1 through m_level - 1, and the extra iteration adds the cost of an upgrade that has not happened yet.

I'll keep the loop and the clamp against Count and only drop the + 1, so num2 becomes min(m_level, Count). I'll also update the comment to say "through m_level - 1". A level-1 trap then runs no iterations and returns just Duplicates. The clamp still bounds the index at the database size.

Tests should check that a level-1 trap returns Duplicates unchanged, and that a level-3 trap adds exactly the costs for levels 1 and 2. I still need to check that callers don't rely on the old, inflated total.